The configuration form's code is hard to read because of misspelled and misleading names. Registry handles are called "Proprity", "ServiceName" or "…ProrityKey" even when they hold a service entry or a usage-time flag. The shared config class exposes "strSqlWindowDatabse" and a vague "strThird" for the Access database path. Nearby code has typos such as "mangementException" and "SQlUserVal". Please give these clear, correctly spelled names that say what they hold. Behaviour must not change: the same registry paths and values are read, the same config entries are parsed, and the UI is filled the same way.

Right now the form constructor opens several registry keys, and none of the local names says what the key holds. The "Configure" lookup under KeyPath and the FlexReport "MDB" lookup both use a variable called Proprity, which looks like a misspelling of "priority". The handle to the FENROTOR Process Monitor Service entry is called ServiceName, although it is a RegistryKey and not a name. The ServicePriority key is FENROTORProcProrityKey, and the UsageTimeOnly key is UsageTimeOnlyProrityKey, even though that key has nothing to do with priority. On top of that, cmbDBName is filled from UClass.strSqlWindowDatabse, a misspelled public field on clsUpdateConfigClass.

This is a naming problem. There is no logic fault behind it. Because the same wrong names keep appearing, a reader can easily assume the wrong key is open, and grepping for "priority" gives misleading hits. I'll rename each registry handle after what it points at: ConfiguredKey for the "Configure" lookup, FlexReportKey for the MDB lookup, ServiceKey for the service entry, FENROTORProcPriorityKey for the priority key, and UsageTimeOnlyKey for the usage-time flag. Every local is used only within its own block, so each rename stays inside the method.

The field renames reach further. strSqlWindowDatabse becomes strSqlWindowDatabase, and strThird becomes strAccessPath. Both are public members of clsUpdateConfigClass and are read from outside the class, so the declaration, the assignments in ReadConfigValue and every reader all have to change together. In this file that is only the Windows-authentication branch that sets cmbDBName. In the other form there are several similar branches, plus the Access branch that assigns txtmdbPath.Text from strThird. The compiler will flag any reference I miss. I still need to search for string-based access, such as reflection or data binding by name, because a build would not catch that. I'll also clean up the nearby local names in ReadConfigValue (SQlUserVal, SQlPassVal, Intslecurity, ThirdValue), the mangementException catch variable, and the objFireBtn balloon locals, so the surrounding code reads consistently.

I considered doing more while I'm in these blocks. I could wrap the keys in using statements or turn the config fields into properties, and the code makes both tempting. I'm keeping this to renames only. That way the change can be reviewed as behaviour-neutral, and any change to how keys are opened or how missing values are handled can be judged separately. The registry path strings, the value names ("Configure", "MDB", "Start", "iProcPriority", "chkUsageTimeOnly") and the connection-string names must stay exactly as they are, because they are external identifiers and not code names.

A few edge cases need care while editing. The FlexReport block calls Close on its key after the nested valueNames checks. The priority block calls Close before it range-checks iProcPriority against 0 up to but not including 4. Both of those Close calls must move to the new name, or the build fails. Both the constructor's outer block and the nested FlexReport block declare a local called KeyPath. Giving the two keys different names (ConfiguredKey and FlexReportKey) also makes it clear that they are separate lookups.

Since nothing is meant to change at runtime, a clean build is the main check. Beyond that, a test should confirm that ReadConfigValue still fills strSqlWindowDatabase from the Initial Catalog part of the "Connectionstring" entry, and fills strAccessPath from the second segment of "ConnectionstringAccess". A smoke run of the form against a machine with the registry keys present should show the same database name, MDB path, process priority and usage-time checkbox state as before.